The on-screen controls auto-hide after five seconds, and today only a tap brings them back. On desktop, moving the mouse should also reveal them and keep them visible while the mouse keeps moving. Desktop players shouldn't have to click just to find the camera button.

Right now ControlsHideAfterFiveSecondsAndComeBackOnATap routes to "Desert", waits, checks that no "ui " lines remain on the screen, confirms that pressing GUIController.ChangeCamera fails with "no button on screen", then sends "click tap" and expects CameraButton back. Mouse movement does nothing to the hide timer, so a desktop user has to click. I want any nonzero mouse delta to count as activity in the same way a tap does: show the controls and restart the five-second countdown. The test harness can't move the mouse yet, so the Game command parser needs a "mouse" command that takes two invariant-culture floats and passes them to PlayerLoop.MoveMouse. The input code that reads the mouse delta still needs a look.

The test should pin four things. First, a tap really restores the button. Second, the controls hide again after 5.5 seconds. Third, "mouse 0 1" brings them back, which shows a purely vertical move counts too. The last step is "wait 4", then "mouse 1 0", then "wait 2", for six seconds in total. That proves the move restarts the timer rather than only showing the controls again, and it checks the horizontal axis as well.